The barcode-to-image routine uses a variable named `x` as its running write position into the flat pixel colour array. Inside the loop over image rows (`y`), that name reads like a horizontal column coordinate, but the value actually keeps growing across every row. That is misleading for anyone maintaining the rendering code. The variable should be renamed so its role is obvious, with no change in behaviour.

The method builds a single SKColor array sized `intHeight * intImageWidth`. It walks through it with one counter that starts at zero and is incremented each time a pixel is written. That happens for the left margin, for each scaled barcode module, and for the right margin, on every row. Because the counter is never reset per row, it is a linear index into `colors`, not an x-coordinate. Calling it `x` next to the loop variable `y` invites someone to assume it is per-row and to reset it, or to compute `y * width + x` on top of it, which would corrupt the layout. I'll rename it to `colorsIndex` so it names exactly what it indexes.

I could instead restructure the code to compute the index from `y` and a real column counter. That changes the arithmetic, and it risks off-by-one errors around the margins and the scaling loop, so a straight rename is the right scope. Every read and increment of the old name has to move together: the declaration, the initialisation before the row loop, both margin loops, and the foreground/background assignment plus its increment. Nothing outside the method is affected. For a test, rendering a known byte pattern and comparing the pixels before and after the rename should give identical output.